When account promotions are saved, the minimum cash-in amount is lost. Any non-zero value in ACP_MIN_CASH_IN is stored as 1, so a promotion meant to require, say, a 500 cash-in ends up requiring only 1. Operators need the configured amount saved exactly as entered, so that promotion eligibility is correct.

The command that saves promotion rows maps ACP_MIN_CASH_IN to the @MinCashIn parameter, but declares that parameter as SqlDbType.Bit. Bit accepts only 0 or 1, so the amount collapses to a flag: zero stays zero, and anything else becomes 1. The comment above it even records this. The neighbouring amount parameters, @MinSpent, @MinSpentReward and @NumTokens, are all declared as SqlDbType.Money, and a minimum cash-in is plainly an amount too. The fix is to declare @MinCashIn as Money, the same as its siblings, and to update the comment so it no longer describes the truncation.

Since this is the only code file that changes, I still need to check that the SQL text, or the stored procedure behind this command, declares @MinCashIn as money and not bit. I also need to check that the database column ACP_MIN_CASH_IN can hold money values, because otherwise the truncation just moves to the server side. Rows saved earlier already hold 1 and will need a data fix separately. A test should save a promotion with a fractional minimum cash-in, such as 250.50, read it back and get the same value. It should also check that zero still comes back as zero.